The member-side rights-bag endpoints disagree with the admin console. A member's "my rights bags" list drops any voucher whose rights-bag item no longer exists, while the admin view of the same member still shows it. The catalogue of bags on sale is also built by a separate copy of the admin query, so the two can drift apart. Buying a bag returns a payment response wrapped one level too deep, so the mini-program cannot find the WeChat Pay parameters. Members should see the same bags and vouchers staff see, and the purchase call should hand back the payment response as-is.

Right now MyRightsBag and RightsBagList in this member-facing class run their own SQL and stitch the children on with a private Attach helper. Attach converts the child rows to JSON and filters them by comparing the foreign key with each parent's Id. MyRightsBag joins MemberVoucher to RightsBagItem with an inner JOIN. The admin-side code in MemberRights uses a LEFT JOIN for that same query, so a voucher whose item was deleted disappears for the member but stays visible to staff. RightsBagList is a near copy of the admin GetAllServices query. The two already live in different files with different helpers (Attach here, Nest there), so any future fix has to be made twice.

Rather than patch the JOIN in place, I'm pulling the admin queries out into internal static methods on MemberRights. BagsOnSale takes a company code, and PaidBags takes a company code and member id. Both the admin actions and these member actions call them, and Attach goes away. This gives one definition of "paid bags with vouchers" and "bags on sale with items". Copying the LEFT JOIN into Attach would fix today's symptom but leave the two copies free to drift again. PaidBags takes the member id explicitly. The admin side reads it from the MemberId request parameter, and the member side passes member.Id, so callers on this side cannot ask for another member's bags. One edge case: with the LEFT JOIN, an orphaned voucher comes back with null ItemName, ItemType and Value. The front end will probably need to tolerate that, and that still needs a look.

The purchase method builds the pending MemberRightsBag row and then calls SyncFrom.WechatPay, and it wraps the return value in Result.Ok. Since WechatPay's result can be serialised with ToString(Formatting.None), it is probably already a complete response object, and wrapping it again buries the pay parameters under an extra Data layer. I'll return its serialised form directly, with no further wrapping. The insert and the tradeType handling stay as they are.

Other callers of the old admin code paths (the branch-scope refactor in the same files) are separate, but I should check that nothing else in this class used Attach. Tests should pin down three things. First, a member's MyRightsBag still lists a voucher after its RightsBagItem is deleted. Second, RightsBagList returns the same bags and items as the admin GetAllServices for the same company. Third, the purchase response exposes the WeChat Pay fields at the top level instead of nested inside another envelope.